In the enum-type fix, picking a suggestion from the selection list fails. The list shows suggestion names, but the code reads the selected item as a database column type. Choosing an entry should apply the matching suggestion's type and build its suggested list.

Right now the loop over info.Suggestions on the EnumTypeIssue casts slect.List.SelectedItem to DBColumnType and compares it to suggest.DBType. The list is filled with the suggestions' names, which are strings, so that cast cannot succeed on a string and probably throws before any suggestion is matched. That means _dataType is never set and MakeSuggestedList is never called. The fix is to compare suggest.Name against the selected item cast to string. Another option is to fill the list with DBColumnType values. I'd rather not, because the names are what the user sees, and several suggestions could share a DBType.

Edge cases: if two suggestions have the same name, the first one still wins and the loop stops, which matches how it works now. If nothing is selected, the cast yields null, so nothing matches. A test should select a named suggestion and check that _dataType and the suggested list match that suggestion.